On Android, the notch check crashes with a null reference when no view has focus, for example early at startup or while focus is elsewhere. When there is no focused view or no insets are available, it should report no notch (a top inset of 0) and not throw.

Right now the notch check takes the current activity's window and calls getCurrentFocus on it. That call can return null when nothing has focus. The code then calls getRootWindowInsets on that view and getDisplayCutout on the result with no checks. A null view therefore throws before the code reaches the existing displayCutout == null guard, which already turns a missing cutout into a top inset of 0. Insets can also be null, for example before the view is attached.

The smallest fix that fits the existing guard is null-conditional calls on view and windowInset. A null anywhere in the chain then flows down to displayCutout and ends up as 0, and the log line still prints. I could switch to the decor view instead of the focused view, but that changes which view supplies the insets. I'd rather leave that for a later look. This probably can't be unit-tested off-device, so I'll check it on a device without focus. I should also still check whether the Java objects from these calls need disposing.